When the switch or user agent answers a system status request, the library has no decoder for the reply, so callers never learn whether it succeeded or failed. Such replies should end with StatusCode 0 when they decode, or -1 with a message on a CSTA error or malformed XML. Separately, decoding the start-session reply reads past the end of the message when it has a four-byte prefix; that should stop.

In the start-session path, offset is 4 when the reply carries the four-digit prefix, but GetString is still given sessionState.TotalLength as the byte count. That count runs four bytes past the end of the message. Depending on buffer size, this either pulls in stale trailing bytes that DecipherStartSession then parses, or throws because the range passes the end of ReadBuffer. The count should be TotalLength minus offset. When offset is 0, which covers replies shorter than four bytes, the result is the same as before.

For the system status reply, I follow the pattern of the neighbouring decoders. DecipherNegativeResponse runs first, and I return early if it has already set -1. Otherwise I feed XMLResponseFromPBX through an XmlTextReader into RequestSystemStatusResponse_CC.decodeDocument. Only XBException and XmlException are turned into -1 plus e.Message; anything else is rethrown so real faults are not hidden as PBX failures. The reader is closed after decoding. Decoding only succeeds if particleInfo uses the right namespaces, so those move to _csta.NS_URI, with extensions under _accept_call.NS_URI. Where the response dispatcher calls this still needs a look. Tests should cover four cases: a valid RequestSystemStatusResponse gives 0; a CSTAErrorCode reply gives -1; malformed XML gives -1 with the parser message; and a prefixed start-session reply decodes with no trailing bytes.